In the result screen class, two spots use vague local names: the counter in the helper that counts acquired items of a given type is just `num`, and the energy-full message builder uses `str`. These names make the code harder to read and search. Rename them to say what they hold, with no change in behavior.

`GetIteTypemNum` walks the item list, counts entries whose `type` matches, and returns the count in a local called `num`. Further down, when `frame > 0 && e_index == 0`, a local `str` builds the player message. If `en_offset` is positive it starts with the formatted `menu_result_player_mes` line and a newline. Then it appends `menu_result_player_en_full` and passes the result to the MESSAGE text. Both names say nothing about what they hold, and `str` in particular is hard to search for in a file this large. So I rename them to `itemNum` and `message`, which match the method's purpose and the text slot they fill.

This is a rename only. Both locals are scoped to their method or block, so no other code depends on them and nothing else needs to change. I am leaving the misspelled method name `GetIteTypemNum` alone for now, because renaming it would touch its callers. I should still confirm the new names do not shadow a field of the same name in this class. No new test is needed beyond checking that the count and the message text come out the same as before.